The font classes expose the COS dictionary that represents a font as a property called `DetachWindow`. The name says nothing about what the property holds, so anyone reading the TrueType, Type1 or standard font code, or the form and annotation code that registers fonts in resource dictionaries, has to work out what it is. The property should have a name that says it is the font's PDF font dictionary, and every place that sets or reads it should use that name. Behaviour must not change: the same dictionary objects must end up in the same resource entries.

Today every font type stores its PDF font dictionary in a property named `DetachWindow`. The TrueType font sets it in its constructors. One constructor takes a dictionary, another copies it from an existing font, and a third builds it with `otfFont.CreateFontDictionary(embed, isUnicode)`. The font then reads the same property to find /FontDescriptor, /DescendantFonts, /Widths, /FirstChar, /BaseFont and /Subtype. The `ViewAssistant` check compares /Subtype against TrueType, and its summary says Type0 fonts return false. The Type1 and standard fonts also assign and read this property. Outside the font classes, the text operator, the form fields, the annotation appearance builders and the page-level font registration all store `font.DetachWindow` into /Font resource dictionaries under `SplitPage` or an /F name.

Nothing is broken at runtime. The trouble is that `DetachWindow` has nothing to do with windows or detaching. The parameter passed in is already called `fontDictionary`, and the method that builds it is `CreateFontDictionary`, so the property name clashes with everything around it. The code also has comments that matter for correctness. The page registration notes that fonts are matched by reference on their COS object, and several form builders note that the drawing font must sit under the name the Tf operator uses. A reader of that code has to see at once what is being compared and stored.

I will rename the property to `FontDictionary`. That matches the constructor parameter and the factory method, and it also matches `AnnotationDictionary`, which the form code already uses. I am keeping this to the single property. Other odd names also appear in this code, such as `SplitPage` for the resource name, `ClearBookmark`, `OpenProject` and `CopyBitmap`. Renaming those at the same time would make the change much larger and mix concerns. A purely mechanical rename lets reviewers check that every substitution is one for one.

The declaration sits on the shared font base class, which probably lives in a file I still need to open and rename. Once that is done, the compiler will flag every remaining use. That includes the TrueType clone path, which builds `new PdfTrueTypeFont(this.FontDictionary, false)` and then replaces the clone's dictionary with a composite, embedded one. It also includes the `_embeddedType1Font.FontDictionary as PdfCosDictionaryContainer` cast in the standard font, and the unshown files that change as well. I should also search for string or reflection references to the old name, and check whether `PdfTrueTypeFont` or the base class is public. If it is, outside callers would break, and the change needs a release note.

Identity semantics must stay the same. The page font registration uses reference equality on the dictionary to reuse an existing /F name. The subset-name code writes /BaseFont and /Name straight into the shared dictionary. The clone must still get a fresh dictionary rather than share the original. A rename does not touch any of this, but it is worth confirming that no accessor body changes, for example that a getter does not start creating a new dictionary.

For tests, the existing font and form tests should pass unchanged. Where they are missing, I want a test that registering the same font twice on a page returns the same /F name and stores the identical dictionary instance. I also want a test that a TrueType font built from a dictionary exposes that exact instance through `FontDictionary`. Finally, a cloned TrueType font should expose a different dictionary, with /DescendantFonts present.